The drive control's view model stays subscribed to the robot manager singleton's connection-status event even after the control unloads. That keeps dead view models alive and still reacting to connects and disconnects. Unloaded drive controls should stop listening and be collectable, while loaded ones keep getting status.

Today the view model hooks `RobotManager.Instance.ToyConnectionStatus` and only drops it in the method just above, which appears to be its teardown. Nothing ties the subscription to the control's Loaded and Unloaded events. Because the manager is a singleton, the event's delegate list holds every view model that subscribed and has not run that teardown, so each one stays reachable. The control's Unloaded handler also never detaches `AppActivationHandler` from MainWindow, which is the same kind of leak.

I'm adding a public method that takes a bool and always unsubscribes first, then resubscribes when asked to listen. Doing it this way makes repeated Loaded events, which happen when the control is re-parented, idempotent, so the handler is never attached twice. The control calls it with true in DriveControl_Loaded and false in its Unloaded handler, and that handler also detaches from AppActivationHandler. The existing unsubscribe in the view model stays as a safety net. A test should load, unload and reload the control, then check that a status event reaches the view model only once while loaded and not at all after unload.